The routine that connects a pipe to a family instance lives as a static helper on `PipeWellRiserBranchCmd`. So this test function, and probably other callers, has to reach into an unrelated command class to use it. It should be a general, reusable operation callable on the instance itself.

In this test function, each pipe `hh` gets joined to the placed instance `inst` at the point `mregenrr`. That happens on both branches. If the line direction already matches the measured `iotxyz` within 0.001, the join happens directly. Otherwise the instance is first rotated about a vertical axis through `mregenrr`. The join goes through `PipeWellRiserBranchCmd.PipeConToInstance(mregenrr, hh, inst)`, which ties this code to a command class only because the helper happens to live there. I want the helper to be an extension method on the instance, so the call reads `inst.PipeConToInstance(mregenrr, hh)`, with the point and pipe keeping their order.

Other files have to change with this. The helper moves into a static extension class as a `this` parameter on the instance type. `PipeWellRiserBranchCmd`'s own call sites switch to the new form. Any other callers of the old static need a check. This should not change behaviour, only where the method lives. A test should confirm that the connection is still made the same way on both the aligned and the rotated paths.